The Leistungsvereinbarung (LpHkp) component only reacts when its Code parameter changes. If the parent passes a different Span while the Code stays the same, the component keeps showing fields derived from the old values. Any change to Span should be picked up as well.

Today OnParametersSet compares only Code against _currentCode, so a new Span with an unchanged Code never enters the branch that applies the parameters to the fields. Span is not tracked anywhere, which is the cause. I add a nullable _currentSpan next to _currentCode, widen the condition to Code != _currentCode || Span != _currentSpan, and record both values at the top of that branch. Recording them together keeps the two cached values in step. If _currentCode is also assigned elsewhere in that branch, that assignment is now redundant and needs a look.

The _meChangesCode guard stays as it is, so a Code assignment made by OnValueChanged still skips reapplying. Both Span and _currentSpan are int?, so null compares correctly. With the initial cache of empty code and null span, a non-null initial Span now enters the branch even when Code is empty. Tests should check that changing only Span reapplies, that identical parameters do nothing, and that Code changes from OnValueChanged are not reapplied.